Two problems in the character parameters entity need fixing. First, setting the created or updated timestamp from a local DateTime stores the wrong instant, because the local wall-clock time is counted as if it were already UTC. This skews stored times by the machine's UTC offset. Local values should be stored as the correct UTC instant. Unspecified values should still be treated as UTC. Second, when a save fails and is rolled back, the object is left in a bad state. Its in-save guard stays set, and its in-database and modified flags may no longer match the rolled-back database. A later save of the same object should behave correctly.

Right now SetCreatedAt and SetUpdatedAt subtract a UTC epoch from whatever DateTime they are given. DateTime subtraction ignores Kind, so a Local value is read as UTC wall-clock time and ends up off by the local offset. I want Local values converted with ToUniversalTime before the subtraction, and everything else left as it is. Calling ToUniversalTime on every value would look simpler, but it treats Unspecified as local and would quietly shift existing callers who pass unspecified values that they mean as UTC. So I branch on Kind == DateTimeKind.Local and update the doc comment to describe the new rule. The truncating cast to long milliseconds stays as it is.

For saving, isAlreadyInSave is cleared only at the end of the successful path after the peer call. When an exception reaches the catch blocks, the guard stays true, so a later Save on the same object probably gets treated as re-entrant and does nothing. The rollback also undoes any insert, but isInDB may already have been set to true. A retry would then try an update instead of an insert. In the outer save path I capture isInDB and isModified before BeginTransaction and restore them in the catch, next to clearing the guard, before RollBack. In the other catch block, which appears to handle its own transaction, I only clear the guard. I keep this in the catch rather than a finally, because the success path already resets the flags in its own order. The comment about flags surviving a throw also needs to say that Save clears the guard.

Tests should check that a Local DateTime gives the same millisecond value as its UTC equivalent, and that Unspecified and Utc values are unchanged. They should also force the peer save to throw on a new object, then check that isInDB is still false and the object still counts as modified. Finally, a second Save should actually insert.